Every caller of the static helpers that find a container by location and move cards between locations has to pass a logger argument, even when it has nothing to log. Passing the logger should be optional, so that tests and simple callers can invoke these helpers without a dummy null.

Right now `CoreFindContainerByLocation` and `CoreMoveCards` both take a trailing `LoggerDelegate? logger` with no default. Inside, `CoreMoveCards` already checks `logger != null` before logging, so the methods are written to cope with a missing logger. Callers still have to spell out the argument, though. Giving the parameter a default of `null` fixes that without changing behaviour. Adding overloads without the logger would do the same job, but it would double the entry points. It would also risk ambiguity with the nullable parameter.

The logger is the last parameter in both signatures, so a default value is legal and existing calls keep compiling. I still need to check that `CoreFindContainerByLocation` guards every logger use against null. If it doesn't, a call that omits the logger could throw. Callers in other files can probably drop their explicit `null` arguments. A test should call both methods with the logger omitted and check the result is the same as with an explicit null.